The card list component in the Entregas V2 components uses single-letter local names, such as `p` for a query fragment and `t` for a card. Readers have to stop and work out what each one holds. Neighbouring components have the same habit, like `f`, `b` and `r` in the fusible header and the reminders grid. The request is to give these locals descriptive Spanish names that match the rest of the codebase, so the code reads cleanly and is easier to maintain. Behaviour must not change: the same query text, the same cards, the same events.

In this component, the query builder collects a set of SQL fragments in `partes`. If the filter is TODO or DEFAULT, it joins them with " union all ". Otherwise it loops over them with a variable named `p` and returns the first fragment that starts with "select " followed by the filter's integer and then a space or a comma. If none matches, it falls back to `partes[0]`. The loading routine reads rows from a `PgSqlDataReader`, builds a `ctlTarjeta` held in `t`, hooks `OnClickTarjeta`, and adds it to `TileTarjetas`. `Tarjeta_Click` casts the sender to `t` again and routes on `Pro_Filtro`. A RECIBIR_TRANSFERENCIA card raises `OnClickTarjetitaTransferencia` with `Pro_NumeroDocumentoUnico`. Any other card raises `OnSeleccionTarjetita` with the card itself. `OnQuitarFocustarjetas` is raised in both cases.

Nothing is broken. The trouble is that the names carry no meaning, which matters most in `Tarjeta_Click`, where the same cast appears apart from its original construction. I'll rename `p` to `parte`, which pairs naturally with `partes`, and `t` to `tarjeta` in both places. I'm not restructuring anything. Pulling the StartsWith match into a helper, or moving the card construction out, would mix a behaviour-sensitive change into a naming pass. The prefix check is exact-string logic, and I want it to stay character for character the same. I'm also keeping `dr` and `cmd`, since those are the established short names across these files.

The same cleanup belongs in the sibling components. In the fusible header, the enum loop's `f` and the button `b` become `filtro` and `boton`. The same goes for the reader loop, the text refresh and `MarcarFusible`. In the reminders grid, the row index `r` becomes `indiceFila`. Each rename has to cover every use within its scope, especially `conteos[(int)filtro]` and the bounds check against `conteos.Length`, or the build fails. Shadowing is worth a check. In the header, `filtro` has to stay clear of the field `v_filtro`, and it does. The `Tarjeta_Click` comment still describes the behaviour correctly.

No new test is strictly needed. What matters is that the file compiles and behaves identically. A quick check would be that a specific filter still returns only its own fragment, TODO still unions everything, and clicking a transfer card still delivers the document number to the host.